The same normalization of a calc entered in display form is written out three times in this model: in the validity check that decides whether a calc changed, in the path that adds a new grouping item, and in the path that updates an existing item. Each copy translates the display text back to internal calc syntax, trims it and strips the number group separator. Because the copies are separate, one could drift from the others, and then an unchanged calc could be judged changed, or a DIM expression could fail to evaluate. All three paths should normalize calcs exactly the same way, with no change in behaviour.

Today three places each call ED.Translator.CalcFromDisplay, Trim the result, and then Replace NumFmt.NumberGroupSeparator with an empty string. The comment above the validity check says why: trimming lets a calc that differs only by surrounding spaces count as unchanged. The comment in the copies says why: removing the separator lets DIM calculations entered as expressions be evaluated. The add path normalizes calc only after returning early on null or empty input. The update path compares the normalized value with trItem.Calc, and the validity check does the same. So the comparison only works if every path produces the same form as the one that stored the calc.

I will add one private helper on this class that runs these three steps in the current order: translate, trim, then strip separators. All three call sites will use it. It stays an instance method because it reads ED and NumFmt. Translating inside the helper and trimming at the call sites was another option, but that keeps the drift risk I want to remove. The validity-check comment needs rewording so it names the separator stripping together with the trim. Nothing outside this file needs to change.

The order matters. Stripping happens after the trim, as it does now, so the result is byte-for-byte what each site produced before. The empty-string guard in the add path stays before the call, so the helper never sees empty input there. A test should check three things. A calc that differs from the stored one only by spaces is still reported unchanged. A DIM expression containing the group separator loses the separator before evaluation. Adding and updating store identical normalized text for the same display input.